The milestone tests include a case asserting that deleting a milestone fails with code 6012 while another milestone follows on to it, and then that both can be deleted in order. Along with several similar cross-object tests in the case type, hearing, group link and fee test classes, it should come out of the suite. What remains should be a smaller set of single-behaviour tests.

Today `Delete_IsRefusedWith6012WhileAnotherMilestoneFollowsOnToIt` builds a NUISANCE case type with CLOSED and an OPEN milestone that follows on to it. It then deletes CLOSED inside a transaction, expects `Result.Code` 6012, rolls back and checks CLOSED still loads. Next it deletes OPEN, then CLOSED, and asserts `Constraints(user, 1, open.ProcessStateKey)` is empty. So it pins the refusal code, the rollback, the delete order and the constraint cleanup all in one test. It sits in the same batch as the clone, hearing-type delete, group-link name resolution and fee-check tests, which also span several components. I am dropping it rather than splitting it into smaller tests.

I am taking the whole test method, including its `[Fact]` attribute, and leaving `AddConstraints_AddsEachFieldAsDefaultToTheMilestoneOnly` as the first test. Every remaining test calls `TestStore.Reset()` itself, so none of them depended on this one. I still need to check whether the `Constraints` helper is used anywhere else in the class. If it is now unused, it should go too. The same goes for any using directives that only this test needed, as in the case type tests, where `System`, `System.Linq` and `Welririx.Core.Business` become unused.